The lobby spawner that picks which animal model to show for a save slot keeps the chosen resource path in a local named `charterPath`. That reads like a misspelling of "character" and makes the method harder to follow and search. A few other scripts have the same problem: local names that misdescribe what they hold, such as a list of monsters called coin boxes. Rename the local so it reads correctly. Behaviour must not change: every animal code and sex combination has to load the same lobby model as it does today.

The spawner checks `ObscuredPrefs.GetInt("PlayerLevel" + slot) > 0` and only then builds a resource path for the slot's animal. It starts from the crocodile path as the default. It reads `AnimalCode` into a local that shadows the public field. It then walks a chain of branches: codes under 20 go one way, and everything else is checked against 20–27 and 99. Moose, deer, boar and lion also look at `PlayerSex` to choose the `_M` or `_W` variant. The final path goes to `Resources.Load`, and the result is instantiated at the spawner's position and parented to it.

The only problem here is the name. `charterPath` is a misspelling of "character". It is assigned in about thirty places and read once. Anyone searching for "character" misses it, and anyone reading the method stops to wonder whether "charter" means something in this codebase. The fix is to rename it to `characterPath` everywhere it appears in the method.

The code suggests other cleanups. The if/else chain could become a switch or a lookup table. The local `animalCode` shadows the public field, which the existing comment already points out. I am deliberately not touching either one. Turning the chain into a table would change the structure and could subtly alter fallbacks: codes 12–19 and codes above 27 other than 99 currently fall through to the crocodile default. Removing the shadowing would change which value is used, because the Inspector value would start mattering. Either would turn a pure rename into a behaviour change. Keeping this to a rename means reviewers only need to confirm that every occurrence became the same new name and that the string literals stay byte-for-byte identical. That includes the odd `LobbyAnimal/aa` for code 99, which I leave alone, since I don't know what asset it refers to.

The risk with a rename this repetitive is missing one site, or mistyping one as a different identifier. Either would leave a compile error or, worse, a stray variable. Because the declaration itself is renamed, any assignment still using the old name fails to compile rather than silently doing nothing. That makes the compiler a reliable check. The read at the `Instantiate(Resources.Load(...))` call must also be updated, or the same compile error shows up there. Some of the touched lines carry trailing whitespace. I keep it so the edit stays limited to the identifier.

The same kind of cleanup applies elsewhere. In `StatueObj`, `OnAttackDam` and `OnSkillDam` store a random offset in `ranMe`. I rename it to `ranRange`, since it is a value drawn from `Random.Range(-3.5f, 3.5f)` and applied along the diagonal. In `RoomVisibleManager`, the array from `FindGameObjectsWithTag("Monster")` is called `coinBoxs`. I rename it to `monsters` so the `Length >= 1` early return reads correctly. Other scripts probably have similar misnomers and still need a look, but each one is a local rename with no effect on callers.

There is no meaningful unit test for a local rename. The check that matters is that the project compiles, and that the lobby still shows the expected model for a few slots. Useful cases are a sex-dependent code with each `PlayerSex` value (for example 1 giving `Moose_M` or `Moose_W`), a plain code such as 23 giving the tiger, and an unmapped code such as 15 still falling back to the crocodile. A slot with `PlayerLevel` of zero should still spawn nothing.